Several identifiers in the main form and related code are misspelled or misleading. Examples are timerConuntDownRilevamento, _dtDetectIPTergetTime, _FlagChiusraPerDisinstallazione, Global.PosizionaChkBoxLablelContigue and RaccoltaInfromazioniSistema. The handler for the "Rilevamento IP tra:" label is called lblInvio_Click, and the local that receives the power-notification registration handle is called recipientPtr. These names make the code hard to search and hard to read, and they mislead anyone maintaining it. Please correct the spellings and give these members names that match what they do. Behaviour must stay exactly the same, and the existing tests must keep passing.

The code already behaves correctly. The problem is naming. The detection countdown is driven by timerConuntDownRilevamento and its Tick handler. That handler compares _dtDetectIPTergetTime with DateTime.Now, updates lblCountDownRilevamentoIP and sends the IP only when the countdown has run out. Clicking lblRilevamentoIP while detection is on resets that target time to now, but the handler is named lblInvio_Click, which suggests a send label rather than the detection label it is wired to. In the console display-state registration, a local called recipientPtr starts at zero and is passed by ref, and the native call writes the registration handle into it. When the result is zero, that value is copied into _handle. The name recipientPtr suggests a pointer to _recipient, which it is not, so I am renaming it registrationHandle.

The fix is a set of pure renames. I am correcting the typos in the field, timer, method and helper names: Conunt becomes Count, Terget becomes Target, Chiusra becomes Chiusura, Lablel becomes Label, and Infromazioni becomes Informazioni. I am renaming the label handler after its control, lblRilevamentoIP_Click, so it follows the control_Event pattern the designer uses everywhere else. I am not touching any logic. The success check on the native result stays as it is, and so does the fact that _handle keeps its previous value on failure. The countdown arithmetic and the early return in Load when General.FineProgramma is set also stay the same.

The compiler catches most of the call sites. The designer-generated InitializeComponent has to change with the rest, because it creates the timer, sets Interval to 1000, and hooks both the Tick handler and the label Click handler by name. Both language routines call Global.PosizionaChkBoxLabelContigue, once with the Italian text and once with the English text, and its definition in Global needs the same rename. I also need to update every use of _FlagChiusuraPerDisinstallazione in the class, and the doc comments that mention RaccoltaInformazioniSistema. The form's .resx may store entries keyed by the old timer name, such as a tray location, so that still needs a look.

The real risk is in the tests. They reach private members by string through reflection. W.Campo is used for "timerConuntDownRilevamento", W.Imposta for "_dtDetectIPTergetTime", and W.Clic for the Tick handler name. A missed string there still compiles but fails at run time, so I will update every one of them and then search the whole solution for each old spelling.

The existing detection test already covers the behaviour I need to keep. It checks that turning detection on enables the timer. It checks that a tick with an expired target and an unchanged address sends nothing, and that a changed IP is not sent before the countdown ends. It checks that an expired countdown sends exactly one message whose subject starts with the new IP, and that a later tick without a change sends nothing more. Running that test with the new names confirms that the reflection lookups resolve and that nothing else moved. A small extra check could also confirm that clicking lblRilevamentoIP while detection is on sets the target time to now.